Images and string tables are looked up in a Resources folder directly beside the program. The app's resources now live under Contents/Resources, as in a Mac-style bundle, so art and localized strings are not found there. Image drag-and-drop also needs to accept dragged file names, not only TIFF data, so files dropped from outside or from the app's own file drags can be taken.

Today NSImage.imageNamed builds its lookup stem as the app folder plus "Resources" plus the name. It then tries each extension in _extensions and falls back to a blank 16 by 16 placeholder. NSBundle's string-table loader and the localized-string helper's doc comment point at the same Resources folder. With the resources moved to Contents/Resources, every image comes back as a placeholder and every localized key comes back as itself. I change the folder segment to "Contents/Resources" in both lookups and in the doc comments, so they stay in step. Path.Combine on a segment with a forward slash is probably fine on Mono and on Windows, but it is worth checking on both.

imagePasteboardTypes returns only NSTIFFPboardType. Views that register for image drags therefore ignore a drop of file names. The new NSView drag handling sends draggingEntered: only when availableTypeFromArray matches a registered type, so this list decides what is wanted. dragFile now puts NSFilenamesPboardType on the drag pasteboard. A test should check that imageNamed finds a file under Contents/Resources and caches it. It should also check that imagePasteboardTypes includes NSFilenamesPboardType.